The plugin-facing CreateDropdownField overload passes its reference provider through an explicit cast to IReferenceProvider, and its doc comment explains that cast. The cast is redundant noise. The call should read cleanly without changing which overload runs or what it returns.

The overload that returns IUIDropdownField forwards to m_DropdownFactory.CreateDropdownField and casts m_ReferenceProvider to IReferenceProvider first. The summary comment justifies this by saying the cast hands the provider on through its interface type. The field's declared type is not in the lines I'm looking at, but it probably already is IReferenceProvider or implements it. If so, the cast does nothing and the comment describes a step that doesn't matter. I'll drop the cast, pass the field directly, and trim the comment to its first sentence, which still says what the method is for.

The risk is overload resolution. If the factory has several CreateDropdownField overloads, the cast could be what picks this one. I need to check that without it the call still binds to the same factory method and still compiles. Nothing else in the file needs to change. A test should confirm that the returned IUIDropdownField is created and that selectedCallback, styles, isDropup and document all still pass through unchanged.